The public members of RecordingFolders and RecordingOptions have single-letter names, and several are overloads that share the name A. RecordingFolders.A either lists telemetry files or traces a track outline. RecordingOptions has C plus four different A overloads. The same problem shows up in TrackProfile's sample builders, a and A. Call sites are unreadable, and choosing an overload by argument types is an easy way to call the wrong operation. Each member should get a descriptive name that says what it does. Behaviour must stay exactly the same, and every caller must be updated.

RecordingFolders currently exposes two static methods both called A. One takes a folder, a key and a token, and yields the telemetry files recorded at a track, newest first. The other takes a file, an onTrackOnly flag and a token, and returns the TrackShape from the first whole lap, or null. RecordingOptions has the same problem. C marks a key as cached. The other four members are all A: one stores a SessionInfo, one handles a missing outline and a possible OpenStreetMap lookup, one returns an OsmShapeMatch for an offered key, and one takes a TrackSample. The only thing separating them is their parameter lists, so a reader has to open each doc comment to know which one a call hits. The two A overloads that take (string, string, CancellationToken) and (string, SessionInfo) sit uncomfortably close to each other.

I will rename each member after its summary: FindRecordings, TraceShape, MarkCached, SetSession, ReportMissing, Lookup and AddSample. Lookup and AddSample deliberately match the wrapper methods that already forward to them in the cache class. In TrackProfile I will rename a and A to InputSample and ReferenceSample. I am not merging or reshaping any of these methods, only renaming them, so signatures and bodies stay identical and no behaviour changes. This is also why I am not introducing new types or splitting the classes.

Several callers need updating. The cache class's Store, its session handler, Lookup, AddSample, the completion branch that picks between MarkCached and ReportMissing, and Reconstruct all change, as does the CLI's track-tracing path. TelemetryBuffer's lazy samples use TrackProfile's builders and need the new names too. There may be further callers elsewhere in the project, including tests or reflection-based references, so I need to search for every remaining use of the old names. The compiler will catch most of them, but calls made through string names or reflection would not be caught.

No new test logic is needed. The existing tests should still pass after the calls are updated, and a build proves that no overload now resolves to a different method. It would be worth a quick check that AddSample's in parameter and the nullable return of TraceShape still line up at their call sites.